The cross-promo banner prefabs that the scene builder makes are too bare to show how the banners really behave. The small and big banners never fit themselves to the screen's aspect. The big banner has none of the plants campaign's look: no fade-in, no corner plate, no logo with moving eyes, no wave animation. The store badge never switches its icon per platform. There is also no scene for trying a banner on its own, so anyone checking banners has to go through the title flow. I want the banners built with these parts, and a separate scene, opened by name, that shows a test campaign.

Today SmallBanner builds a prefab with only a Banner component, its button and a teaser box. BigBanner adds a BigBanner component with the banner button, a close button, a teaser, a background colour, and a store that has an Open button and a badge renderer made in one step with Shown(Create(...)). CrossPromoBanner returns nothing. It makes the banner camera and the controller and fills in the platform configurations for GooglePlay and iOS. Any code that aspect-fits a banner, or that belongs to the plants campaign, never runs in these scenes, so its bugs stay hidden.

For the big banner I add the BigBannerAspectChanger before the BigBanner component, because the changer has to fit the banner to the screen's aspect before the banner sizes itself. I keep a comment there so nobody reorders them. The changer gets the banner button's collider, cast to BoxCollider. That cast is only valid if the Button helper puts a BoxCollider on the button, which I still need to confirm. It also gets a Mask transform with a pivot child, a Title it repositions to a custom local position, and an Art object it scales. These give each of the alternative-aspect components something to act on. The small banner gets its own changer with a bottom pivot half a unit below its centre.

The plants parts sit on the same prefab. There is a PlantsBigBannerController with a linear fade curve, a shown Veil renderer to fade, and a corner plate holding a TextMesh. There is also a logo that carries a GalleRex.TitleEyeController with one eye, one lower lid and one upper lid, plus BannerLogoPlants. Last comes a Wave object with a "wave" clip that PlayDelayedAnimation plays. I reuse the title screen's eye controller instead of writing a banner-only one, because the logo's eyes should behave the same way.

The badge needs a MeshFilter before Shown adds the renderer. The icon switcher probably swaps the mesh as well as the material. The switcher's asset comes from Resources.Load("Banner/PlatformAssets"). If that asset is missing, the load returns null, the cast still succeeds, and the switcher ends up with nothing to switch. So I have to make sure the asset exists under that path.

For the test scene I could build a second banner setup by hand, but that copy would drift away from the real one. Instead CrossPromoBanner returns its controller. The new scene calls it after MainCamera and points a BannerTestSceneController at the first campaign's small and big prefabs. It also sets the target, a teaser text, iOS as the target platform and "Test" as the selected campaign. The scene still has to be registered under its name next to the other scenes. Existing callers of CrossPromoBanner can ignore the return value.

The banner tests also need a look. Opening the target by tapping a button name was fine while the big banner had few children, but with many more objects in the prefab I would rather tap the exact object by its screen point. For a video target that is the controller's current bannerButton, and otherwise the Open button. Tests should pin down three things: that the video target still plays the trailer, that the store path still opens through Open, and that the new scene loads and shows the test campaign without errors.